Several tests repeat the same startup sequence. Each one scans a root folder, hands `Kernel.Instance` to the session's `RealKernel`, and then casts the session's flat media list to videos. The copies are slightly different from one another, and new tests such as the program-level ones need the same sequence again. The tests should share one way to start the library "as the splash screen does" and get back its videos, so they stay short and consistent.

Right now the library test scans the root with `TestLibrary.Scan`, then sets `KernelSessionManager.SessionInstance.RealKernel = Kernel.Instance`, then reads `KernelUiEntity.FlatListOfMediaItems.Cast<VideoMediaElement>().ToList()`. After adding "Heat" it rescans, reassigns the kernel and checks the raw flat list with a cast inside the lambda. The cache-version test does the same scan-and-assign pair before it reads `KernelUiEntity.Cache`. The new program tests need this sequence again, for example to start with one "Alien" folder and pick out the single video. A third and fourth copy would just add more drift.

I'll put a `Start(root)` helper on `TestLibrary` next to `Scan`. It scans, hands the kernel to the session, and returns a `List<VideoMediaElement>`. I'm not folding the session assignment into `Scan` itself. Some tests probably want a scan without touching the session, and the program tests also drive `KernelHelper.InitKernel` directly and then assign the session on their own. Returning a typed list takes the cast out of the `Assert.Contains` lambda.

The cache test still reads `KernelUiEntity.Cache` from the session after starting, so there it discards the return value. The second call in the library test must still pick up the newly added "Heat" folder. That works as long as each `Start` rescans and reassigns, which it does. The assertions on the titles and on the Series and Movie types stay as they are, so the tests still pin down the same behaviour with less setup.